The Globe client export ("ExportacionClientesGlobe") has no test coverage. Its text and file name come from the database's own procedures, and the test database does not answer those. In that case the export should stop, tell the user once, and return to the report engine. It should not write any export file into the configured folder or start the import executable. We want a test that pins down this behaviour so later changes cannot silently break it.

The Globe export is reached through FuncionExterna with the name "ExportacionClientesGlobe", a GestorDocumentos and an entity id. It reads its configuration from the export configuration row: the output directory, the directory of the import executable and the import database name. The content and file name come from up_cf_DatosExportacionEntidadesGlobe and up_cf_ExportacionClientesGlobe. The test database probably cannot serve those, so the realistic path under test is the one where the export stops at the server. I need to confirm what the code does in that case, and then fix that behaviour in place rather than stubbing the procedures. Stubbing would test a fake path.

The test creates a fresh temporary folder and copies ASIMPORT.EXE from GLOBAL_Ruta into it, so the export has an executable it could launch. It inserts a configuration that points both directories at that folder and names GLOBE as the import database. It uses a gestor with Guardar set to True, so it is not missing a file only because saving was off. The checks are that Acepta records exactly one message shown to the user, and that the folder still holds only ASIMPORT.EXE. That second check shows no export file was written and, indirectly, that nothing was produced for the import step. A Finally block deletes the folder so runs do not leave files behind.